In the AI's shovel-upgrade block, the flag that decides whether to upgrade is named `DoUpgradeShip`, which looks copied from the ship logic. I want it named for shovels so readers don't mistake this path for a boat upgrade. Behaviour must stay exactly the same.

The block under `player.UpgradeShovelAction` starts a boolean at true and checks each precondition with `PreconditionController.EvaluatePrecondition`. It sets the flag to false and breaks on the first failure. If the flag is still true, it calls `messageManager.RequestUpgradeShovel` and returns. All of that is correct. The trouble is the name `DoUpgradeShip`, which says ship while the code deals with shovels. It is probably left over from copying the ship-upgrade block. I am renaming it to `DoUpgradeShovel`. This fits the other cleanups in the AI code, which replace misleading names such as `neutralAI` with `cultIndex` and `scrollType`.

The variable is local, so only its declaration, the assignment inside the loop and the final check change. Nothing outside the block refers to it. I keep the loop, the break and the early return as they are, with no restructuring such as an `All` query, so the edit stays a pure rename. No new test is needed. Existing AI turn tests, if any, should still pass, and the build confirms no stale reference remains.